Slope reference lines (quarter, half, unit) on rate-time graphs appear on the wrong X axes. They should be available when a log-log rate-time graph uses the delta-time or the material-balance-time axis, not the months axis. Otherwise engineers cannot use them for flow-regime diagnosis.

The property that decides whether slope lines are allowed requires a rateTime graph with log X and log Y axes. It then accepts only the MonthsOfs or DaysOfs X axis styles. The comment above it calls this a cartesian graph with production-rate or initial-production axes, which is wrong. The rest of the reference-line code is being moved to the same mapping. Delta days becomes DaysOfs and MBT becomes MatBalTime. The default slope-line definitions move from MonthsOfs to DaysOfs, and GetIndicatorSourceAxis now returns DaysOfs for index 0 and MatBalTime for index 1, where it used to return them the other way round. If this check stays on MonthsOfs and DaysOfs, the graph would offer slope lines on the months axis. It would also withhold them on material-balance time.

So I am changing the accepted styles to DaysOfs and MatBalTime and rewriting the comment to match. The CaseChangingToNewCase early exit stays. A test should show that the property is true only for a log-log rateTime graph on DaysOfs or MatBalTime. It should be false for MonthsOfs, for a linear axis, and for other graph styles.